The Unpool overloads in WPoolManager take a GameObject, a WProjectile or a WEffect plus a Transform. They carry throwaway temporaries: a local called gameObject that shadows the component's own property, and a tf2 that just holds a transform. This makes them harder to read than they need to be. Tidy them without changing behaviour.

Each of these overloads unpools the prefab's GameObject. It then copies the result's transform into a local tf2, passes that to PlaceUnpooled with true, and returns the object. In the GameObject overload the local is named gameObject, which hides MonoBehaviour.gameObject. That is confusing, and it invites mistakes if someone later edits the method expecting the pool manager's own object. The tf2 locals add nothing, because each is used once right after it is assigned.

I'll rename the local to obj and pass the transform straight into PlaceUnpooled. The call order and arguments stay the same, so behaviour is unchanged. I'm not folding the three overloads into a generic helper. The component lookups differ, and that would be a larger change than a readability pass needs. This sits alongside similar renames in the callers, such as the shooter's projectile local. Those stand on their own. A test only needs to confirm that an unpooled object still ends up placed at the given transform and that the same instance comes back.